The cardback selection menu has no test. Its scroll list of cardbacks should be exercised along with its rule that an unlocked cardback becomes the selection and updates the preview, while a locked one can be browsed but never selected. Without coverage, a regression could let players equip cardbacks they have not unlocked, or break previewing, and go unnoticed.

The menu tests already cover other panels, using helpers such as StartClient, Add, ScrollParts and BoardTests.Step inside a Faults wrapper that collects errors. CardbackSelectionUi needs the same wiring before it can run headless. That means a slug prefab with a Lock object, and for both the prefab and the preview slug, a MeshRenderer whose material uses the "Cardback" shader, since the slugs presumably write art into that material. I seed the selection from the equipped deck's cardback, call Show with CardbackType.Background, and step one frame so the list populates.

The behaviour to pin down is the split between browsing and selecting. Selecting index 2 should land the scroll view on the slug whose background GUID is 61003, and the selected cardback should remain the deck's. This probably works because the "Cardback" test client leaves that entry locked, which is worth confirming in the client setup. Selecting index 1 should make 61001 the selection, and the preview slug should mirror it. Comparing against the deck's own cardback, rather than a hard-coded value, keeps the locked-case assertion robust if the default changes. No production code needs to change for this.